The Ex4e data classes have MoveNext and MovePrevious methods for mute, source select, preset, page station and select set data. Each keeps its return value in a local named as if it flagged being at the last or first arc. The method actually returns true when the index moved and false when it was already at the boundary. Anyone reading these methods, or calling them to walk the array, is misled about what true means. The names should match the real meaning across all five data types, and behaviour must not change.

Each of the five classes in this namespace (mute, source select, preset, page station and select set) has a pair of navigation methods over ArcEx4eDataArray using arcEx4eDataArrayIndex. MoveNext checks whether the index is below ArcEx4eDataArray.Length - 1. If so, it increments the index and sets a local flag to true. MovePrevious checks whether the index is above 0, decrements it, and sets its flag. The flag starts false and is returned at the end. The code itself is correct. The trouble is the names: MoveNext calls its flag atLastArc and MovePrevious calls its flag atFirstArc.

Those names say the opposite of what the value means. When MoveNext returns true, the index has just advanced. That means the index was not on the last entry before the call, though it may now sit on it. When the index is already on the last entry, the flag stays false. So atLastArc is false in exactly the case the name describes. The mute class already has a comment saying the method returns true when the index advanced. For three entries it gives the sequence 0→1 true, 1→2 true, then false. The comment and the variable name contradict each other in the same method, and a maintainer could reasonably believe either one.

I'll rename both locals to moved in all ten methods. It describes exactly the condition under which true is returned, in both directions, so one name fits MoveNext and MovePrevious alike. I considered inverting the logic so the old names become true. That would change the public return contract, and every caller that loops while MoveNext returns true would break. Renaming the methods themselves would also ripple to callers. The locals are purely internal, so renaming them carries no risk to the API. I'll leave the existing comments in the mute class in place, since they now agree with the code.

The edge cases stay as they are, but they are worth confirming. With an empty array, Length - 1 is -1, so the next check fails and MoveNext returns false without touching the index. MovePrevious at index 0 returns false. A single-element array returns false in both directions. Nothing about the comparisons changes, so none of these outcomes changes either.

Nothing outside these methods should need editing, because locals are invisible to callers. I should still search the project for any other copies of this navigation pattern using the same misleading names and apply the same rename there for consistency. Any documentation comments that describe the return value should be checked too.

For tests, I want to pin down the contract the comment states, for each of the five types. With three entries starting from a reset index, MoveNext returns true, true, then false, and the index ends at 2. From there, MovePrevious returns true, true, then false, ending at 0. An empty array should return false both ways and leave the index unchanged. These tests guard against anyone later "fixing" the logic to match the old names.